When a position is loaded for editing, its current position name is not reliably preselected in the position name list. Also, two error handlers log exceptions and then carry on, so callers think the operation worked. The right name should be selected, and those failures should reach the caller.

Today the loader sets radPositionNameList.SelectedValue straight to position.CurPositionNameSid.ToString(). That works only if each list item's value is exactly the bare sid. The file has a SidFromValue helper, which probably means item values carry more than the number. If so, the plain string match fails and nothing gets selected, or it throws and the surrounding catch eats the error. I'll loop over the items instead, compare SidFromValue(item.Value) with CurPositionNameSid, clear the current selection, mark the first match and stop. If nothing matches, the list stays as it is rather than throwing. The existing check that skips the sid -1 stays in place. I still need to look at how SidFromValue deals with malformed values.

Two of the other catch blocks call ErrorHandler.HandleError and then return normally. Adding a rethrow after the logging lets failures reach the caller. Anything above these methods then has to be ready for the exception. A test should load a position whose name is in the list and check that exactly that item is selected. A second test should force a failure in those blocks and check that the exception comes back out after it is logged.